In the product importer, when updating a product row or writing its audit event fails after the transaction has begun, the catch block only marks the row as failed. The transaction is left open on the shared connection, so later rows run inside a broken or uncommitted transaction. A failed row should be rolled back cleanly, and the rows after it should keep processing normally.

In `Atualizar_Campos`, each row starts a transaction on `myConexao`, runs the UPDATE from `vSQLEdit.SQL`, records the `Produto_Alterado_via_Importador` event through `GlobalUtil.Seguranca.Registrar_Evento`, and then commits. If `Executar_Sql` or `Registrar_Evento` throws, control goes straight to the catch, which only sets `row.Sucesso = false` and fills `Mensagem_Erro`. Nothing ends the open transaction. The comment promises the update and the audit event commit together, but the half-done work stays pending on a connection that every later row reuses. Those rows would probably fail or be folded into the stale transaction.

I'll keep a local flag that is set right after `Transacao_Begin` and cleared right after `Transacao_Commit`. The catch then acts only when a transaction is really open. Errors thrown earlier, for example while building the SQL or reading the row, leave the connection alone as they do now. When the flag is set I call `Fechar_e_Rollback` and replace `myConexao` with a new `ConexaoSqlClient` built from `Util.Logon.String_Conexao`, so the next rows get a clean connection. I don't want to try a rollback and then keep reusing the connection, because after a failed statement its state can't be trusted.

I still need to check that `myConexao` is a field that can be reassigned, and that nothing else holds the old instance. A test should force `Registrar_Evento` to fail on one row. It should then check that the row's update is not persisted, that the row is marked failed with its message, and that the following rows still commit.